When several asset bundle preloaders request a manifest update and the first one is destroyed before the download finishes, the shared manifest can stay stale even though the new one arrived. The freshly downloaded manifest should always become the current one, whichever requesters remain.

Right now the Continuation<AssetBundleManifest> built for the manifest download ignores its result: OnSucceeded takes a discarded parameter and only invokes onSucceeded if one was given. The downloaded manifest is therefore probably recorded only through some requester's own callback path. If the requester that started the download goes away, that path never runs, and Takamagahara.assetBundles.Manifest keeps the old object even though a later requester sees loading end.

My fix is to have the continuation itself store the result in manifest before it calls onSucceeded. Storage then no longer depends on which requester is still alive, and I don't need to rework how requesters are tracked or hand the result to each survivor. The assignment has to come before the callback so callers read the new value. For the test, I'll add two Next.AssetBundlePreLoader instances that both call DownLoadAssetBundle, then destroy the first. Once the survivor reports IsEndLoad, the manifest must not be the same object captured beforehand.